The callback interfaces between the core socket classes and the components use one-letter member names such as a, b and c, told apart only by their parameter lists. Icmpport's DatagramCallbacks implementations are impossible to match to their events without reading the bodies. Each callback should be named after the event it raises, so the wiring is readable and an overload cannot be mixed up by mistake.

Icmpport implements DatagramCallbacks explicitly through three members all called a, with different signatures. The five-argument one builds IcmpportDataInEventArgs and raises OnDataIn. The (int, StringValue) one raises OnError. The parameterless one raises OnReadyToSend. The core datagram socket calls callbacks.a(...), and the compiler picks which event fires from the argument types alone. A small signature change on either side could quietly send data to the wrong handler. I'll rename the interface members to OnDataIn, OnError and OnReadyToSend and update Icmpport's explicit implementations to match. Leaning on doc comments alone, as IIpportEvents currently does, would leave the same fragility in place.

Because the implementations are explicit, the interface declaration, every implementer and every call site must change together. That covers the datagram core caller and probably other DatagramCallbacks implementers, which still need a look. The bodies stay as they are, including the null check that skips all work when no handler is attached and the StringValue-to-string conversion of the source address. A test should raise each callback through the core and check that the matching event fires with its arguments intact, and that nothing is allocated when no handler is attached.